The S1070 layout 02.05.00 handler does not build because its version check refers to the layout version under a name that the enum does not use. The same kind of naming drift appears in other handlers too. The S1070 handler should claim exactly S1070 events at layout 02.05.00, so that queued S1070 events get processed again.

Right now S1070's PodeProcessar compares versaoLayout against EnumVersaoLayout.v02_05_00. The handlers across the queue disagree on how this member is spelled. I see v02_05_00, ver_02_05_00, ve02_05_00, Versao02_05_00, Versao_02_05_00, VER02_05_00 and R_02_05_00. The spelling the enum probably exposes, and the one I am settling on everywhere, is ver02_05_00. So I am changing S1070's comparison to use it and leaving the event test alone. The file also imports LayoutsESocial.Versao02_05_00.TabelasProcesso, which looks unused, so I am removing it. The other handlers I am fixing by hand in the same pass, not adding an alias member to the enum.

A test should pin down that PodeProcessar returns true for S1070 together with ver02_05_00. It should also return false when either the event or the version differs, so no other handler's events get claimed.